Several things go wrong in an online or casual match. The build list used during a match is never set up, so code that touches it can fail. Bot names can index past the end of the name table. Moving the stick straight up sends a direction that means "stop". While the player is dead, the per-frame update returns before the spawn-request countdown and the kill-streak panel are updated. The tutorial's extra building is parented to the wrong object. The building-adjacency list includes an extra diagonal entry. A match should run from hero pick to the server's end without these faults.

Match setup creates arrTrapCs, arrPlayerController and arrMoguCs but never arrOtherBuild. Any later Add or loop over it during the match probably throws on null. I initialise it in the same block as the other lists so that each match starts with an empty one. That is safer than adding null checks wherever the list is used.

Bot names come from TitleInfo.arrRandomName[iRandomNamePos]. The start is nameRandom.Next() % 450, and each bot then adds 1–5. With enough bots the index can run past the end of the table. I switch to RandomName.arrName and wrap the index with a modulo so it always stays inside the table. The modulo is by Length - 1, so it never reaches the last entry. That is harmless, and it keeps the sequence the same on every client, which the comment says matters. The position still advances the same way, so clients that share the nameRandom seed still agree on the names.

The move action packs a direction in degrees into a ushort, and 0 is read as "stop". A stick pushed straight up comes out as 0 after the 360 - iDir flip, so the player stops instead of moving. I map 0 to 360, which is the same heading. I do it after the flip because the flip can itself produce 0. The send call does not change.

In the per-frame update, the early return for m_fight.bDead sits before the hotkey block, and both come before the code that counts iSendBornTime down and hides the "Liansha" panel. While dead, the counter that re-allows a first-spawn request never counts down, and the streak panel can stay on screen. I move the dead check and the hotkeys below that bookkeeping. The iChatSendCd decrement already runs before the dead check. Hotkeys stay blocked while dead, as they are now. Only the order changes.

In the tutorial step that places building id 4, the prefab is created under this.transform.parent while its position and rotation are set as local values. The other match objects probably live under this.transform, so I parent it there to make the local offset (6.26, 0.55, 0) mean the same thing as for the other objects. I should check that nothing looks the building up under the parent.

The neighbour list for a build slot on the 5-wide grid adds toBuild + 1 when the slot is not in the last column. It then also adds toBuild - 4 when the slot is not in the first row. toBuild - 4 is the slot up and to the right, a diagonal. The other entries look like orthogonal neighbours, so the diagonal looks wrong, and I drop it. I need to check that nothing relies on that diagonal link, for example any connection logic that uses arrTag.

For tests, the casual-match flow from hero pick to the server-side end should finish without exceptions being logged, and bots with high player ids should get names. More focused checks would be worth adding. Pushing the stick straight up should send 360, not 0. While dead, the spawn countdown should still reach zero. A slot in the middle of the grid should get only its orthogonal neighbours, and the list should not include toBuild - 4.